The check-character code for the row/column barcode symbology is hard to read and review. Its fields and locals have names that say nothing about what they hold: the six-by-six lookup table is called `activeMessage`, and the row and column accumulators are `metaAscender` and `ratioPool`. The comments already describe the check algorithm in terms of a check character table, row sums and column sums. The identifiers should match that vocabulary so that someone checking the algorithm against its worked examples can follow it directly. Barcode output must not change.

Today the checksum method sums two values over every data character, taking the high byte (`symbol.Value >> 8`) and the low byte (`symbol.Value & 0x00FF`) of each symbol's value. It reduces both sums modulo 6 and indexes a 6x6 char table with them. The result goes back as a one-element char array. The comments already call the table `checkCharacterTable` and give examples, such as "1A" giving row 3 and column 1, for 'C'. The code, though, stores the table in `activeMessage` and keeps the sums in `metaAscender` and `ratioPool`. Those names don't match the comments or each other, which is the whole problem. The logic itself is fine.

I'll rename the field to `checkCharacterTable`, the accumulators to `rowSum` and `columnSum`, and the result array to `checkSymbols`. That makes the comment examples readable line-for-line. I could restructure the method, for example by computing the table index inline, but that risks changing behaviour for no gain. A pure rename keeps the shift, the mask, the modulo and the null return when `enableCheckSum` is off exactly as they are. `activeMessage` is private, so the rename stays inside this class. I still need to search the class for any other reference to it. The sibling digit-sum checksum uses the same odd `parentInput`/`ratioPool` names, so I'll rename those to `checkSymbols`/`digitSum` to keep the two methods consistent.

No behaviour changes, so existing barcode tests should pass untouched. A test that pins down the documented examples would still be worth having. "1A" should yield 'C', and a single "B" (row 2, column 0) should yield 'B'. Such a test guards against swapping row and column during the rename, which is the one realistic mistake here. A null result when the checksum is disabled is also worth asserting.